The game validator always posts its validation form to one hard-coded server-info URL. We need a way to point it at a different server, such as a test or staging backend, without rebuilding. When nothing is configured, it should keep using the current default address.

Today the coroutine in GameValidator builds a WWWForm and constructs a WWW with a fixed literal URL. Because a form is attached, the request is a POST, and the coroutine yields until it completes. The only way to change the target is to edit the literal and rebuild. I want the address to come from configuration instead. PlayerPrefs is already available in Unity and persists per device, so I'll read a string setting under a public constant key. I'll pass the existing literal as the default to GetString, so behaviour is unchanged when the key is absent.

One edge case: an empty string stored under the key would be returned as-is. I'm leaving it to whatever writes the setting to store a valid URL. Whatever sets the preference, probably a debug menu or startup code, should use the constant rather than a duplicated string.

A test should confirm two things. With the key unset, the request still goes to the default URL. With the key set, the request goes to the configured address.